If reading shipment presets from the database fails partway, the cache stays empty or partial. Later calls still skip the reload, because the modification time was already stored as if loaded. A failed load should be retried on the next call, so stale or missing presets don't persist.

Today the refresh method compares CurrentModificationTime with _LastDbModificationTime and returns early when the stored time is not older. Otherwise it stores CurrentModificationTime right away, then clears ShipmentPresets and reads dhla_ShipmentPresets ordered by Id. If GetDb or the enumeration throws, the cache is left cleared or half-filled. The stored time already matches the database, so every later call takes the early return and never repairs the cache.

The fix is to assign _LastDbModificationTime only after the loop completes. An exception then leaves the old time in place, and the next call reloads. The null handling stays as it is. A null time still forces a reload and is never stored. I'm not restoring the old cache contents, because rebuilding on the next call is enough. The same ordering fix is going into the sibling shipper-preset and Dravario-user caches. A test should make a read fail once, then check that the next call reloads the presets instead of returning early.